The static map URL builder no longer compiles against the platform utilities: it reads the UI locale through a member name that PlatformUtils probably no longer exposes. The "hl" parameter should keep following the app's UI locale so maps stay localized, and the project should build again.

The code sets the "hl" query parameter from PlatformUtils.ElvoraUILocale.GoogleWebInterfaceLanguageCode. The comment states the intent: the map's display language follows the app's UI locale, not the device locale. The same naming mismatch shows up elsewhere. ElvoraStopwatch becomes OmletStopwatch, and the DeviceType and DevicePlatform comparisons move to PlatformUtils.PlatformType. So the references seem to lag behind the names PlatformUtils actually provides, probably OmletUILocale. I point at that member and keep the GoogleWebInterfaceLanguageCode access unchanged. I do not switch to a device-locale API, because that would go against the stated intent.

The other marker, key and encoding parameters stay as they are. The other files also need their call sites brought in line: LaunchNativeHandlerIfPossible takes extra arguments and IgnoreExceptions takes a log flag. I still need to search for any remaining old-name references. A test should check that the built URL carries "hl" equal to the app UI locale's Google code.